FanRaycaster's sweep loop is hard to read because every reference to its own transform, to the LineRenderer lookup and to the hit's game object is wrapped in redundant casts to UnityEngine.Component. Some lines nest two or three casts deep. The same clutter runs through several other scripts in the project. I want the loop rewritten in plain, idiomatic Unity C#, so that the positioning, raycast, distance clamp, line drawing and layer-8 trail check can be followed at a glance. Behaviour must stay exactly the same: same positions, same vertices, same trail breaks.

Inside the iteration loop, the fan object is placed by lerping between FanStart and FanEnd. It then aims Direction from ForwardObject through itself and raycasts against LyrMask. On a hit it adds two line vertices and clamps HitPoint to MaxDistance*10 along Direction. It moves the Marker, writes the vertex count and the two positions into the LineRenderer, and sets Trail.BreakTrail depending on whether the hit object sits on layer 8. None of that logic is wrong. The trouble is that every access goes through an explicit cast to UnityEngine.Component. Examples are `((UnityEngine.Component)this).transform` and `((UnityEngine.Component)hit.transform).gameObject`. The LineRenderer fetch is triple-wrapped as `(LineRenderer)(Component)((Component)this).GetComponent(...)`.

These casts add nothing. FanRaycaster derives from MonoBehaviour, which is already a Component, so `this.transform` and `this.GetComponent` resolve to the same members. `hit.transform` is a Transform, which is also a Component, so `.gameObject` is available directly. The inner `(Component)` on the result of GetComponent(Type) is redundant too, because that overload already returns Component. I keep the outer cast to LineRenderer, since it is the one cast that does real work. Removing the others is a pure upcast cleanup, with no change to member lookup and no new null behaviour.

I also considered doing more here. I could cache the LineRenderer once instead of calling GetComponent three times per hit, or switch to the generic GetComponent<LineRenderer>(). The code clearly invites that. But it would change how often lookups run, and it mixes a readability pass with a small refactor. I leave those for a separate step and keep this one strictly cast removal. SetVertexCount stays as is for the same reason. The related scripts get the same treatment: ExhibitionMode's GUITexture access, DontDestroyOnLoad's Awake, and WaterTrailFan's TransformDirection. Numeric casts that do nothing, like the ones in LoadDatabase, ScaleGUITextureWithRatio and TopRightButtons, go as well, but only where the cast adds no conversion.

One risk needs care. If some field or property named `transform` were declared in this class, the cast might have been selecting the Component member on purpose. That still needs a look before I rely on `this.transform`. The int casts in LoadDatabase also need checking one by one. For example, `(int)(PopupWindowHeight / 2 + 15)` is already integer arithmetic on an int, so dropping the cast is safe. I would not touch anything where a float expression was being truncated.

To verify, a scene test is enough. Run the sweep before and after with the same FanStart, FanEnd, ForwardObject and layer setup, then compare the LineRenderer vertex count and positions, the Marker position and the sequence of Trail.BreakTrail values. They should match exactly. It should also still compile without warnings about the removed casts.